The race-type test class covers several race types but has nothing for the time trial. Today nothing checks that a time trial counts its clock up from the line, formats its target times, switches to the urgent countdown display near the top target, or scores a finished lap against its targets: a time between the top and second targets should not count as a win, should set the lower-window goal, and should produce the matching completion text, news title and end-of-race step. A regression here would go unnoticed, so a test is wanted that covers this whole flow.

The existing tests in this class build a race through the scene helpers, drive it and then assert on tweakables such as RaceGoal and on world-event completion. The time trial has no such test. I want one that builds a WorldEvent_TimeTrial with RaceType_TimeTrial through RaceHudScene.Build. The time trial probably looks up its HUD by name, so the hud callback has to supply those children: a "TIMETRIAL TIMER" object carrying a wired TimeTrialTimer, a "General" text, a "Targets" group holding the three goal texts, and a "TIME_DisableHelper" under the parent's "TIME" object. It also needs the shared player locator and the leaving-pits text on the context's autoDriveWarn. Those names are my best guess at what the lookups expect, and I still need to check them against the race type.

I set startingTime to 8 so the targets come out small and predictable. After six seconds of driving at speed the first two targets should read "08.00" and "13.00", and EventTime should be about six, in a range of 5.5 to 6.1 to allow for frame stepping. Six seconds is inside the last three seconds before the eight-second top target, so showUrgent should be true and the urgent text should read "06.". That pins the boundary and the formatting.

I then drive eight more seconds so the lap finishes a little after eight seconds. The test should check that ChallengeEventOver is 1, that EventTime falls between 8 and 13, and that EventWon is 0, since this time beats the second target but misses the top one. RaceGoal should be "TTLowerWindow", the body text "[TT_COMPLETE]", the news title the amateur-time key, and Continue should yield only "EndRaceTimeTrial". Checking the reported time by range and not by exact value keeps the test stable. The production code does not change.